Two scenes built by the Cenas scene builder each set up their "Voltar" button in exactly the same way. Each creates the button, attaches a level-loading component, sets the target level and wires up the button sound. The only difference is the destination: "Menu Inicial" in the song-selection scene and "Lista Musicas" in the other scene. Fold this repetition into one place so that every back button stays consistent and future scenes can reuse it. Behaviour should not change.

Right now two scene-building methods in Cenas each repeat the same four steps. They call Botao("Voltar"), add a BtnCarregarNivel to the button's GameObject, set nivelAcarregar, and assign btnSom from Som(voltar.gameObject). In the song-selection scene the target is "Menu Inicial", and the returned Button is needed afterwards because BotaoBackSelecionarMusica.btnRetornar points at its GameObject. In the other scene the target is "Lista Musicas", and the local variable is never used again. A BotaoBackMudarCena there already carries the destination on its own.

I plan a small private static helper next to the existing ones like Som and the reflection setter. It takes the level name and returns the Button. I return it, not void, because the first call site needs the reference. The second site can then just call it and drop the result, which also removes an unused local. I considered a broader helper that also builds the BotaoBack object, but the two scenes use different back components, BotaoBackSelecionarMusica and BotaoBackMudarCena, wired differently. So I keep it to the button alone.

Order matters. Botao presumably creates and parents the object, so the component and sound must still be attached after it, which the helper keeps. A check should confirm that each scene still gets a "Voltar" button whose BtnCarregarNivel has the right nivelAcarregar and a non-null btnSom. In the song-selection scene, btnRetornar should still reference that same button.